Tapping a card in the card-selection list does nothing today, because the list items have no way to report a click back to the screen that built them. The selection screen needs to react when the player taps a card, so that picking a card from the list actually works.

Both places where this screen fills selectContentArea follow the same steps. They create a select item, parent and scale it, activate it, call select.Initialize(cardDtoList[i]), and add it to cardDataList. Initialize receives only the DTO, so the item holds nothing it could call on a tap, and the screen never learns which card was chosen. I am giving the item's Initialize a second parameter: a callback that it invokes when clicked. Both loops here pass the screen's own OnClickSelectCard.

I prefer a callback to having the item search for its parent, because the same component is reused elsewhere. The party card slots, the legend icon and another card grid also call Initialize, and they have no selection behaviour, so they pass null. The item therefore has to check for null before invoking the callback. A test should confirm that tapping an item built in either loop calls OnClickSelectCard with that item's card. It should also confirm that tapping an item given null does nothing and does not throw.